If a game is saved right after login, while the server's file list is still loading, the automatic push goes ahead and can delete the player's server-side files before they pick pull or push. Until the load finishes and any conflict is resolved, automatic pushes should wait.

Right now LoadFilesCoroutine fetches the server's UserFile list and then runs CheckForDifferencesCoroutine. If it finds a difference, it asks the player what to do. The deferred push path only waits for activeOperationsCount to reach zero and then calls Push(false, showSynchingAlert). So a save made during loading, or while the player's choice is still open, pushes the local state anyway. When the local file was deleted, that push deletes the server copy the player may want to pull. I'll keep a pushesLocked field. It is set when loading starts and cleared if the load errors out. After the difference check it is set to differenceFound, so pushes stay blocked only while a conflict is waiting on the player.

The waiting push checks pushesLocked after the active-operations loop and returns without pushing. Gating inside Push itself would also block the player's explicit push, and I don't want that. Clearing the lock when the player resolves the conflict still needs a look in the pull and push handlers. The test should log in, call PushNew during the load, let a few frames pass, then pull, and check that the server file survived.